The options dialog test exercises several settings pages but never checks the file-association option. A regression there, such as the registry entry not being written on apply or not being cleaned up when unchecked, would go unnoticed. The test should verify both directions.

The existing test opens the options dialog, walks the settings tree, changes values and presses btnApply, then asserts on the form, for example the dock bay's TabActiveColor. The second tree node holds the association panel, whose checkbox field is named "subkey", and nothing exercises it today. I reach the panel through the dialog's "_panel" field, tick the box, apply, and assert that the ClassesRoot key named after Application.ProductName has the default value "IL設定ファイル". Then I untick it, apply again, and assert that the ".ilp" key under ClassesRoot no longer exists.

This goes straight at the real registry rather than a fake, because the panel presumably writes there directly. That makes the test depend on permissions to write ClassesRoot (probably per-user through HKCU\Software\Classes) and leaves the ProductName key behind, since only ".ilp" is checked for removal. It is worth a look at whether the ProductName key should be removed as well.